When an item set is completed, its timed bonus is granted again in full on every start. It should resume with the time it had left, and once it has run out it should not come back. Otherwise players can farm the reward just by restarting.

Today OnPrerequisiteCompleted calls enhancementOnCompletion.ApplyEffect() whenever the enhancement exists. The completion prerequisite is probably re-evaluated at each start, so a timed bonus is reapplied at full length every time. Nothing consults any saved record of how much of it is left. PlayerData already keeps a per-set status that LoadItemSetTempRewardStatus(setName) reads. A positive value means time remains, -1 means the bonus has expired, and 0 means it was never granted. I branch on that value. A positive remainder goes to ApplyEffectFromTime, 0 gets ApplyEffect, and -1 gets nothing. I return early when there is no enhancement so the load is skipped.

I keep the logic in the set, not in the enhancement, because the set name is the key the status is stored under. I still need to confirm that the enhancement saves the remainder and writes -1 on expiry. The shop test should pin down three things. After 10 seconds, a restart still gives 5 EPS. That stays true 19 seconds later and drops to 0 after 2 more. After a further restart the rate remains 0.